Some fields in the main form have names that say nothing about what they hold: `c`, `ix`, and a local `xxx`. Anyone reading the closing logic or the point-of-sale button layout has to trace every use to understand them. They should be renamed to describe their role, with behaviour unchanged.

`c` is the array of buttons built for each row of tbl_point_sell. It is sized from dt.Rows.Count, filled one entry at a time, then positioned under button39 and added to panelBill. `ix` is the guard in the closing path: while it is 0, logout and backup run, and then it is incremented so that entering closing again does not repeat them. `xxx` holds the COL_LENGTH result that decides whether backgroundWorkerBill starts. I am choosing `point_buttons`, `close_count` and `alarm_col`, so each name says what the value is. The comment above the guard already explains its purpose, so it only needs the new name.

This is a rename only, so every read and write has to move together. That means the array allocation, the assignment in the loop, the layout loop and AddRange, the guard test and its increment, and the comment text. I should search the project for any other use of `c` or `ix`, because a missed one will probably either stop compiling or bind to some other symbol. A test should confirm that the buttons still appear in order and that logout and backup run exactly once when closing.